Only the dumper and the forklift have their screen's panels checked against their drive. The other machines in the database (excavators, wheel loader, skid steer, grader, mining truck, backhoe, the road trucks, the pickup and the motorcycle) either get no panels or have none tested, so nobody knows whether their gauges move. I want the screen test to cover each of them. After a short, realistic input sequence, each machine's HUD line should show one value it did not show before: a swing angle, steering angle, throttle percentage, rpm, gear letter, articulation needle or speedometer needle.

Today the test builds the default exercise with Host.Boot.LoadExercise() and sets its VEHICLE_TYPE entry to the machine under test. It starts the host and drives for 2 seconds. It then checks that the log names the machine's screen and that the last "HUD at" line does not yet match the expected pattern. Finally it replays the input script for 4 seconds and expects a match. The theory has only two rows, CAT_775G and Toyota8FG_AGX. The screen map only knows the dumper, the forklift and the truck, and the truck's only panel is its rear camera, so most machines have nothing to assert on.

Overriding VEHICLE_TYPE on the default exercise is probably not enough for the other machines. Each one likely needs its own scenario settings to boot correctly. So I will load a per-machine exercise file, Exercise_<machine>.xml under Application.dataPath. When that file is missing I pass null and get the default, which keeps the existing rows working. I prefer this to adding more keys to the dictionary by hand, because the exercise file is what a real session would load.

Each new row needs an observable that is absent before the input and present after it. For the excavators, swinging and releasing should leave a nonzero CabShovelRotation value. For the wheel loader, the wheel should set a steering angle. For the skid steer, throttle should show a percentage. For the mining truck, drive should bring rpm to four digits. For the backhoe, drive should show 'F'. The grader's articulation needle at 0 deg only appears once the machine is started. For the road vehicles I match the speedometer's _needleTransform at a two-digit angle. That leaves out its 135-degree rest position. The Yamaha needs its own sequence: kickstand, gear shift, clutch, then throttle. Sharing a Drive fragment that ends in ';' means some scripts end with an empty entry. That is why the split has to drop empty entries; the grader's input is just Start.

Other code has to change with this. The screen map needs entries for every vehicle kind, with panel sets for trucks, the motorcycle, excavators, wheel loaders and the rest. The HUD reader has to handle a few more cases. It must report a plain Transform whose name contains "needle" as an angle. It must report an image's offset or rotation when a panel moves it, such as servo levers. It must also walk non-component groups of widgets, like the backhoe's cycle parameters. The ignition writer now sets Key1On only when the status is Off or Ignite, which looks inverted. It should be true whenever the status is not Off, or panels gated on key 1 stay dark after Start.

The test should pin down three things for each machine. The right screen is named. The value is absent after boot. The value appears after the machine's own input. The absence check matters most, because a panel that always shows a value would otherwise pass trivially.